The thumb shadow line drawing code in CGolfGui builds the same rotation pivot twice: once as pivotPoint and again as a separate pivot vector from startTouch. This duplication makes the code harder to read. It should use a single pivot, and the drawn line should look exactly the same as before.

In the thumb shadow line drawing, pivotPoint is built from startTouch.x and startTouch.y. The draw rectangle uses it, and the length is the distance from startTouch to the mouse. Just below, a second Vector2 called pivot is built from the same two values, and it is only ever passed to GUIUtility.RotateAroundPivot. The two vectors always hold identical values. Keeping both suggests they might differ, and a later edit to one but not the other would quietly make the rotation disagree with the rectangle.

I will drop pivot and pass pivotPoint to RotateAroundPivot. I could keep pivot and drop pivotPoint instead, but pivotPoint is already used for drawRect, so keeping it touches less code. The angle math, the +90 offset and the restore of GUI.matrix stay the same. The output should not change at all, so the thing to check is that the shadow line still rotates around the start touch, exactly as it does now.